The job tests need to play the example scene with the player's own commands, but the test harness only starts the game and steps frames. A test cannot aim a throw at a particular kind of target, miss on purpose, clear a platform, or begin a game at a later level where coins appear. Captured console output also seems to carry over from earlier tests, so checks for sounds or analytics lines could pass on another test's output. The harness should offer these player-level actions and give every test clean output, so each job in jobs.md can be tested reliably.

Right now `Juego`'s constructor resets the static game state (`Jugar_Root.hits`, `LasVariables.cuenta_gameovers`, `_jefe_mascara`) and points `Console.SetOut` at `salida`. Nothing empties `salida` first. It is probably shared between instances, and if so the text from one test stays visible to the next. I clear its string builder before redirecting, so that `Contains("[sound] error_sound")` only sees what the current test produced. Beyond that, the harness offers `Ejecutar` and `Esperar`, which steps `Host.Frame()` until a condition holds and then returns that condition. That is enough to build the helpers on.

Aiming reads `Jugar_Root.hits`. I take `hits[0]` as the nearest thing in the throw line, which assumes the hits are ordered by distance. That still needs a check where they are filled. A throw at a tag waits until `puedo_disparar` is set and the first collider has one of the wanted tags. It also waits until that collider is near the centre (|x| < 0.3) and close (z < 3), then taps and waits 0.6 s. Missing is the reverse: wait for an empty line, tap, wait 0.8 s, and repeat until a life is lost. That loop is capped at 20 tries and stops if the state leaves `JUGANDO`, so a game over cannot hang it.

Clearing a level throws at `MANIQUI` or `JEFE_MASCARA` for at most 300 tries. While doing so it tops lives up to 3 whenever they fall below 2, so a run of misses does not end the game. It then asserts that the level went up. For starting at a given level, I set `jugador_nivel` after `GAME_NEW` instead of before, because a new game probably resets it. Setting it to one below the wanted level and clearing the first platform lets the game build the next platform itself, and a 1.1 s wait lets it arrive. The tests should check that a miss leaves two lives, that clearing a level shows "LEVEL: 2", and that a coin from level 3 adds a life.